The shared density helper in SelteTia is named `pxToDp`, but it converts the other way. It takes a value in density-independent pixels and returns screen pixels. Every caller passes dp sizes and wants pixels back: the navigation window and its arrows, the distance label text, the photo time and geo stamp, and the column divider width. So the code reads as if it does the opposite of what it does, and anyone touching layout code may misuse it or "fix" it wrongly. I want the helper, its call sites and its comments to name the conversion correctly (`dpToPx`), with no change in what appears on screen.

The helper today is `public static int pxToDp(float fDp, Context context)`. Its body returns `(int)(fDp * context.Resources.DisplayMetrics.Density + 0.5f)`. The parameter is called `fDp`, and the summary says "Density-independent pixels to screen pixels". So the only thing that is wrong is the method name, and the name says the reverse. Every use I can find treats it as dp-to-pixels. The navigation bitmap is sized at 250, the arrow bitmaps are scaled to 80, text sizes are 19 and 15, margins are 10, 50 and 30, the time stamp band is 50 high, and the column layout takes a single-dp unit `DP`. All of these are dp literals that need pixel results.

I could instead make the body match the name, dividing by density. That would silently shrink every drawn element and the touch target on any density above 1, so it is clearly wrong. I could also keep `pxToDp` as an obsolete alias next to a correctly named method. That would mean two names for one conversion, and these callers all live inside this project's own code. A straight rename with every call site updated is simpler and leaves nothing misleading behind. If someone later needs a real pixels-to-dp conversion, it should be a separate method with its own correct name.

The rename has to reach every reference, or the build breaks. In the map activity these are the touch check in the tap handler, `picNav_Paint`, and the four arrow bitmaps in the arrow-drawing routine. Other places are `DrawTimeAndGeoStamp` and the column container setup that computes `DP`. The XML summary on `DrawTimeAndGeoStamp` also says "go through pxToDp", and it should be corrected so the docs don't keep the old name alive. I still need a project-wide search for any remaining `pxToDp` text, including other platforms or files that share the `SelteTia` partial class.

Behaviour should be identical afterwards, and one place is worth confirming for that. The tap handler compares `xDown` and `yDown` against the 250 dp value using `<`, and `picNav_Paint` sizes its rectangle from the same 250 dp conversion. The hit area and the drawn window therefore stay in step, because both go through the same function with the same argument. Rounding stays at `+ 0.5f` followed by an int cast. That rounds positive inputs to the nearest pixel, and all the inputs here are positive literals. Because the return type is still `int`, the text size and bitmap dimensions still receive whole pixels.

Beyond the rename, the arrow-drawing code has an oddity that I'll leave alone. The comment notes that the image resource names and the flags are paired crosswise, and the right arrow's left offset subtracts its `Height` rather than its `Width`. Both arrows are scaled to a square, so the values match anyway. Neither point belongs in a naming change.

A small unit test should pin the conversion down with a mocked `DisplayMetrics.Density`. At density 1.0, 250 gives 250. At 2.0, 80 gives 160. At 1.5, 1 gives 2, which is 1.5 plus 0.5 then truncated, and that case shows the rounding is kept. Beyond that, the fact that everything compiles with no `pxToDp` left is the main check. A quick on-device look should confirm three things: the navigation window is the same size, a tap inside it still cycles the forced mode, and the stamp text sits where it did.